The soldier upgrade celebration has no test pinning its tap behaviour. After upgrading 步兵, the screen plays an animation and shows the chip count for the next level. The first tap on the background should jump to the end of the clip and leave the screen up with the final count. A second tap should close it. Without a test, this can regress silently.

The existing troop tests cover upgrading 步兵 and refusing the upgrade at levelMax 10. Nothing checks what happens on the celebration screen that opens after a successful upgrade. The behaviour I want to lock down is two-step. The first tap on "bgbutton" finishes the clip instead of dismissing it, so the player still sees the result. A second tap closes the screen. Closing on the first tap would hide the result, and ignoring taps would make the clip unskippable.

The setup gives the first item slot exactly 10 of chip 102, which is what 1→2 costs. So after the upgrade the count label "anim/tiao/shu" should read 0/20, meaning none held against the next cost. I wait until that text appears. Then I tap and assert the Animation on "ui_bingzhong_shengji_anim" is no longer playing and the label still reads 0/20. After letting some frames pass, I tap again and expect "bgbutton" to be gone. If this fails, the screen's input handling probably still needs a look.